When a combatant is created for a full group, the group refuses it and it ends up in a group of its own with the same faction. Its start inventory, however, lands in the full group's inventory, and its own group gets nothing. The start items should go to the group the combatant actually ends up in, and the full group's inventory should stay untouched.

Right now CreateInstance constructs the combatant with the requested group, runs Init, and only then calls group.Join. If Join returns false, it calls SetGroup with a new Group of the same faction. Init runs while the combatant still belongs to the full group, and useStartInventory probably adds the items to the combatant's current group's inventory. So the potions go to the full group, and SetGroup does not move them. Moving items across afterwards would be fragile, because Init may also touch group state in other ways. It is cleaner to know about the refusal before constructing. I'll give Group an IsFull property and have Join use it, so the two checks can't drift apart. CreateInstance then builds the combatant in either the own group or the requested one, and calls Join only when it isn't full. A null group keeps its current behaviour.

The test should set a size limit of 1, give the combatant setting a start inventory of 2 potions, and create a refused combatant. It should then assert that the full group holds 0 potions, the refused combatant's own group holds 2, and the faction and size assertions still pass.